Across the client code, many simple accessors first copy a field or expression into a throwaway local such as `result` and then return that local. This pattern makes trivial getters harder to scan and adds noise during reviews. Each such method should return its value directly, with no change in behaviour and no change to any public signature.

In this file, getters such as getAddtnlAngleSnaps, getIncrmntlAngleSnap, getShouldAddtnlAngleSnap, getShouldIncrmntlAngleSnap and getShouldPolarSnap each assign a field to a local `result` and then return it. getShouldAddConstriant looks up a Boolean in constraintMap, calls booleanValue() into a local, and returns that. The intermediate variable does nothing. Other client classes follow the same pattern with names like `retVal`, `theFormat` or `data`, so I'm applying the same cleanup to all of them rather than leaving the style inconsistent.

The rewrite only inlines the expression into the return statement. Evaluation order is unchanged, and side effects such as the cast and the booleanValue() call in getShouldAddConstriant still happen. If the map lookup returns null, that method fails at booleanValue() exactly as it does today. I'm not adding a null check, because that would change behaviour and falls outside this cleanup. I'm also leaving the misspelled names alone, since callers depend on them. Existing tests for these accessors should still pass as they are. A check that each getter returns the stored field value and that getShouldAddConstriant reflects the mapped flag would be enough to confirm nothing changed.